The view model keeps a field for the stereo swap-eyes event handler, and the field's name is misspelled as "stereowaphandler", with the "s" of "swap" missing. It sits among handler fields that are otherwise named after their events, so it reads as a typo. It is also harder to find when someone searches for "swap" while tracing how the StereoSwapEyesChanged subscription is attached and detached. The field should be spelled correctly everywhere it is used. Subscribe and unsubscribe behaviour must stay exactly as it is.

The class holds a private field of type EonExperienceController.StereoSwapEyesHandler. InitializeEonX assigns it a delegate wrapping base._EonController_StereoSwapEyesChanged and adds it to _EonController.StereoSwapEyesChanged. The teardown block checks it for null, removes it from the same event, and clears it. The logic is correct. The only problem is the name "stereowaphandler", which drops a letter and breaks the pattern of the neighbouring fields such as loadreadonlyyoutubehandler and gatetravelrequesthandler.

I am renaming the field to "stereoswaphandler". I am keeping the lowercase run-together style that most of its siblings use, rather than switching to camelCase like navigationModeHandler, so the edit stays minimal and consistent with the majority. The field has three uses: the declaration, the assignment and subscription in InitializeEonX, and the null check with unsubscribe and reset in the teardown. All three have to change together or the file will not compile. The field looks private by default, so nothing outside this class should reference it. Still, it is worth a quick search of the project for the old spelling, in case a partial class or reflection-based code uses it. I leave the missing space in "+=stereowaphandler" alone apart from the name, to avoid unrelated churn.

Behaviour does not change. The same delegate instance is stored, subscribed, and later removed. Because the unsubscribe still goes through the stored field, removal keeps working. The only risk would be a missed occurrence, and the compiler would catch that. A test, if there is one, would check that after initialization and teardown the StereoSwapEyesChanged event no longer calls the view model's handler. A successful build is the main check here.